The scripted UI test for the encoder and pole-pair identification page clicks through the commissioning steps back to back. It never waits for each control to become available, or for a job to finish, before it acts. That no longer matches how a user works the page: the drive stays in commissioning mode, and the user waits for each job to end and for the measured load inertia to be read back before saving. The script should follow that real sequence so the test is reliable and meaningful.

The test builds an `identify` script that opens HSP311Control_CommissioningIdentEncPoles. It then clicks buttonStartModuleConnection, radioButton_CSD and buttonStartControlledSystemDetection, waits only for button_SaveMeasuredData, and writes to the offline project. The encoder detection step clicks buttonStartEncDetection right after connecting and takes the screenshot straight away. Apart from button_SaveMeasuredData, nothing waits for a control to become enabled or for the job's result. Also, `identify` is run twice, for p1398=2 and p1398=5, after the encoder step has already connected, so reconnecting in `identify` is probably wrong now that the drive stays in commissioning mode.

So I drop the module connection click from `identify`. Before each click I add a "wait" on the same control: radioButton_CSD and buttonStartControlledSystemDetection. After button_SaveMeasuredData appears, I also wait on sysValMotorLoadMomentInertia.EncVal_TransferredPanel, the mark that shows the load inertia came back from the drive, and only then write to the offline project. The encoder step gets the same treatment: wait for buttonStartEncDetection, click it, then wait for buttonSaveDetectedValues before the screenshot. The page behaviour that enables these controls, and the Sample runner's handling of "wait", probably change in other files and need a check. The test should show that both p1398 passes reach the inertia mark in one commissioning session, without a second module connection.